The diagnostics summary's "grass in windows" line reports how many grass batches and instances reach the window cameras, and how many patches the clutter grows around the far points. It says nothing about far areas whose grass is held back until the window plan is ready, or how often that grass is drawn once the plan catches up. Without these figures there is no way to tell from the report whether far grass is being delayed or dropped. The same line should show both numbers.

The summary builds its grass line with one string.Format call. That call takes five counters. Four come from the lab counters of DorlaVan.FarGrassSubmit: batches, instances, renders, and noted minus notes drawn. The fifth is LabGrassGrown from DorlaVan.PortalSystem. The gating of far areas' grass against the window plan is probably counted under DorlaVan.FarGrassGate, as LabHeld and LabCaughtUp. I still need to check that those names match what the gate component actually registers. Lab probably looks counters up by string, so a typo would likely fail silently instead of at compile time.

The plan is to add two placeholders, {5} and {6}, to the end of the existing sentence and pass the two counters in that order. A separate line is not needed because this is still about grass in windows. Keeping it in the same sentence keeps the report compact. The indices have to line up with the argument list. A missing argument would throw a FormatException at runtime, which is worse than a wrong number.

A test should read the formatted line after a few frames. It should confirm that the held and caught-up figures appear and match the lab values, and that the existing five figures are unchanged.